The comments on formula evaluation describe behaviour the code does not have. The summary warns that a control name which is a prefix of another can be replaced wrongly, and the combo box comment contradicts itself about ordering. Anyone changing formula substitution is misled. The comments should state accurately what each referenced form yields.

CalculateFormula walks the controls registered in arr by cn() and replaces each name inside the formula with its current value. For a ComboBox it first checks for " name.SelectedIndex " and puts in the SelectedIndex. Every token is matched with a space on both sides. Because of that, " cmbX " cannot match inside " cmbX.SelectedIndex ", and one name cannot match the start of a longer name. So the summary's warning about prefix collisions is wrong. The inline comment is also wrong, and even argues against itself: it claims the bare form would never match unless tested second, then says the opposite. Substitution still follows arr's order, and I keep that sentence.

The fix touches comments only, so behaviour does not change. The inline note should just say what each form gives: the index for the ".SelectedIndex" form, the shown text for the bare name, and -1 when nothing is selected. I still need to check the bare-name branch further down to confirm it really uses the text. A test could pin down that "cmbX" and "cmbX.SelectedIndex" used in the same formula each resolve correctly, whichever order arr holds them in.